The number of retries for loading and caching the Landscape file is hard-coded to 3 in two separate places. These values can drift apart and are awkward to tune. Both the Landscape load and the cache update should use one shared retry count.

Right now the Landscape load loop declares a local const `attempts = 3`. It uses that for both the loop bound and the `when (index <= attempts)` filter on the `IOException` catch, and sleeps `LandscapeAccessor.DelayOnRetry` between tries. Separately, the call to `CfgUtil.UpdateCache` passes a literal `3` as its retry argument. Both mean "how many times to retry file access", but nothing ties them together. Changing one silently leaves the other behind.

I'll point both places at the existing class-level `NumberOfRetries` value instead of adding another local constant. I still need to check that it is in scope here and that its value is what we want, probably 3, so behaviour doesn't shift. The loop stays 1-based with an inclusive bound, so the attempt count equals `NumberOfRetries`. A test should check that the load is attempted exactly `NumberOfRetries` times when the file keeps throwing `IOException`. It should also check that `UpdateCache` receives that same count.